The database manager misbehaves on anything other than plain single statements. A reader returned without a permanent connection cannot be read, because its command and connection are gone before the caller gets it. Commands run while a transaction is open on a permanent connection do not join that transaction, so some providers reject them. The parameterised overload builds SQL Server parameters whatever the engine is. The shared server-mode error message is locked on a monitor that changes with every assignment. All of this should work the same on every supported engine.

Today ExecuteReader creates a command, runs ExecuteReader on it and hands the reader back through the out parameter. The finally block then always disposes the command and, when UsePermanentConnection is false, calls Close(). So in that mode the caller receives a reader whose command is disposed and whose connection is closed. It looks successful and then fails on the first Read. The comment there admits as much. The same method, and every ExecuteNonQuery variant, creates its command without setting Transaction to _dbTransaction. When BeginTransaction has left a _dbTransaction pending on a permanent connection, some providers refuse such a command, and those that accept it do not run it inside the transaction the caller opened.

For the reader I want it to own its connection's lifetime. When there is no permanent connection I run it with CommandBehavior.CloseConnection, so closing the reader closes the connection. With a permanent connection I keep CommandBehavior.Default. I keep a local for the returned reader, and the finally only disposes the command and closes the connection when no reader was produced. That covers the exception path, where the old cleanup still runs. I considered copying rows into a DataTable and returning a reader over it, but that changes the memory profile for large results and discards the provider's streaming, so letting the live reader carry the connection is the better fit. One leftover is that, with a permanent connection and a successful read, the command is no longer disposed here. That seems acceptable next to a reader that fails.

For transactions, the simplest uniform rule is to assign _dbTransaction to every command right after creating it. In the ExecuteNonQuery overloads that already have an `if (_dbTransaction == null)` branch starting a local transaction when UseTransaction is set, the assignment comes first. When no outer transaction exists it sets null, and the branch can still replace it with the local one. When an outer transaction exists, the command is enlisted and the outer transaction decides the result, where the existing comment says it is not enlisted. The always-local parameter overload gets the same treatment.

The dictionary overload adds `new SqlParameter(...)` to whatever command the provider created. On a non-SQL Server connection that is the wrong parameter type, and the provider will probably refuse it. Using dbCommand.CreateParameter() and setting ParameterName and Value keeps it provider-neutral. The parameter marks in the query text remain the caller's business, which is why the test helper takes the marks as arguments.

The server-mode LastErrorMessage property locks on ServerLastErrorMessage itself. Since the setter assigns a new string, two threads can hold locks on different objects and the lock means nothing. It also depends on string identity and interning. A private static readonly object as the monitor fixes that without changing the public surface.

The tests should pin this down per engine. The parameterised update should affect one row using that engine's marks. ExecuteReader without a permanent connection should return a reader that reads the expected name, with no Closed state change until reader.Close(), and a Closed state change afterwards, observed through OnStateChange. With UsePermanentConnection, Connect and BeginTransaction, every write form should run inside the transaction. Inserts through Exec, ExecuteNonQuery and the ArrayList form, and the update through the parameter form, should all be visible within the transaction and should be seen correctly by a second manager once it ends.